After a battle ends and the player goes back through the menu into a new battle, the health bars and other HUD pieces start where the camera left them at the end of the previous fight, not where they were at the start of the first one. Each battle's HUD should open in the same place, so the second battle looks like the first.

The HUD commander's Init records each child's current position as its target and stores each child's offset from the node, so whatever spot the previous battle's camera pushed the node and children to becomes the new baseline. Nothing ever puts them back. The fix I want is to capture the node's position and every child's position once, when the arrays are first allocated, which is before any battle. Then Init restores those before it does its usual bookkeeping. I could instead try to reset the camera follow at battle end, but the HUD's drift lives in the commander itself, and the camera starts each battle the same way anyway. So restoring the commander's own start positions keeps the fix local. The start array is indexed like AllChildHud, so it has to be built from the same array.

The end-to-end test for the last fighter going down should pin this. Instead of going through ToBattle, I go through ToSelect(1) and a helper that makes the same selection presses. That helper waits until the game is in battle and returns the P1 and P2 HP bar positions. After the test's existing return to a clean menu, I confirm into select again, wait for Sel1.Inited, repeat the picks, and assert the bar positions equal the first battle's. The test name gets extended to say it covers the next battle.